The combat tests check how units are set up and which weapons they have, but nothing checks how an enemy's health reacts to incoming damage. We need a test for an enemy spawned from a mission slot. It should confirm that shield pass-through and the absorbed-damage fraction both come off health. It should confirm that piercing hits skip the shield, that attack type and armour class scale the damage, and that the impervious and invulnerable modes hold. Last, it should confirm that the death event fires exactly once however many lethal hits land. Without this, quiet regressions in damage handling go unnoticed.

The test class already has a helper that logs in offline and can pull an available unit from a held mission slot, and `SpawnEnemy` gives back a unit with its `UnitShielding`. I would rather test the damage path through that real spawned component than through a hand-built one, so the armour class comes from the unit definition (`m_Class.m_ShieldingType`). I read the expected multiplier from `GameData.GetDamageMultiplier` and do not hard-code it, so tuning the tables will not break the test. I use `Mathf.RoundToInt` on the scaled damage, which assumes the component rounds the same way. I need to check that before relying on it.

For the shield I avoid depending on whatever the real shield model does. I set `IsShielded`, install an `OnShieldDamage` callback that lets 10 through, and set `AbsorbedDamageMultiplier` to 0.5. A 30-point hit should then cost 10 plus half of the absorbed 20, which is 20 in total, and report `ESurfaceType.SHIELD`. A second 30-point hit with the piercing flag set should take the full 30. I track remaining health in a running variable, so each assertion covers only the step it belongs to.

The edge cases are the damage modes and death. An `int.MaxValue` hit under IMPERVIOUS must leave health alone. Under INVULNERABLE it must clamp to 1 and not raise `EventUnitDied`. Back in DAMAGE mode, an overflow-sized hit, then a further hit, then an explicit `Die()` must all leave the unit dead at 0 health with exactly one death event. That counter is the main thing I want pinned, because double-firing death probably double-counts kills elsewhere. No production code changes here.